The chart utility crashes in two places. A series with no points makes the point-buffering step throw an index error. Adding a multi-colour bar for a chart area name that does not exist throws instead of being quietly ignored. Both should be handled without an exception.

In the buffering region, the code always copies the last element of ss.Points into ssBuffer before clearing the series. When the series is empty, ss.Points.Count - 1 is -1 and the indexer throws. I will guard that copy with a check that the series has at least one point, and leave the Clear call as it is. I won't try to restructure the loop around it, because the only failure is that single access. A test should run this path with an empty series and confirm that nothing is added to ssBuffer.

In add_MultiColorsBar, the early return is meant to bail out when the area does not exist. However, the name indexer on ChartAreas probably throws for an unknown name rather than returning null, so the null check never runs. FindByName returns null for a missing name, which makes the existing guard work as intended. A test should call the method with a bogus area name and expect no exception and no bar added.